The TextList code still lives under the old `_3S.ElreVia` root namespace, and its using directives point to the old core namespaces. The product's code is moving to the `PELTELOR.ElreVia` root. This file should follow so that it builds against the renamed assemblies and stays consistent with them.

This file declares `_3S.ElreVia.TextList` and imports `_3S.ElreVia.Core`, together with its Asserts, Commands, Components, Objects, SystemInstances and VersionInfo sub-namespaces, plus `_3S.ElreVia.Utilities`. The sibling TextList files and the application composer helper are moving to `PELTELOR.ElreVia`. Once the core libraries live under that root, these imports no longer resolve. The class, which holds the TextLists that are not in an ApplicationPool or ApplicationObject, would also end up in a different namespace from its factories. So I swap the prefix in every using directive and in the namespace declaration, and leave everything else alone. I am not adding aliases or keeping the old namespace as a shim, because the whole codebase is moving together.

The risk is in fully qualified names and strings elsewhere. The other files show manifest resource names such as "…TextList.Resources.TextListSmall.ico" and `typeof(...).FullName` lookups. Both must match the new root exactly, or icon loading and system-instance lookups fail at runtime rather than at compile time. This file probably has no such strings in its header, but the rest of it still needs a look. A test should load the TextList icons and resolve the feature settings manager by its new full name.